Restoring from an .xdb backup only works when the archive has its folders under a root such as "1/". An archive whose lib folder sits at the top of the tar, or whose root and entries are written with backslashes, should pass the inspection and reach the restoration confirmation, but it probably does not today. Separately, stopping and at once restarting the watcher used for manual expansion should not leave the first polling thread running. The move dialog should also only be touched on its own UI thread. All of this needs tests so it stays fixed.

The inspector's Inspect strips one trailing separator from each entry. For the entries after lib it checks that the entry contains rootDir, removes rootDir.Length + 1 characters, and only then turns backslashes into '/'. Two cases break. With an empty root, lib at the top, that removal still takes one character, so "lib/fmc.lst" becomes "ib/fmc.lst" and never matches FmcLst. With a backslashed root, the root and the entries are normalised at different moments. Also, how the lib entry itself is recognised probably assumes '/' somewhere, which still needs a look. So I normalise backslashes to '/' first thing in Inspect. I compare against rootDir with its backslashes replaced, and I remove nothing extra when rootDir is empty.

I could special-case each comparison instead. But converting the entry once, at the start, means the root, the lib entry and the file entries are all seen in the same form, and the trailing-separator strip then only has to handle '/'. I keep the backslash check in it anyway, since it costs nothing.

For the tests, the Xdb helper builds the archive from TestTree.SampleDatabase under "1/". I give it an optional root, defaulting to "1/" so existing callers don't change. AddEntries takes a separator, backslash when the root ends with one and '/' otherwise, and uses it to build every folder name it recurses into. One edge case is the empty root: the helper must not put a folder entry with an empty name into the tar, so it skips the entry when name is empty. I believe file entries are built from name plus the file name, which keeps them right. The theory runs "" and "x\\1\\". It steps past XdbArchivePathSelectionStep, awaits RestorationConfirmationStep, and asserts the Log is empty, which pins the inspection passing without complaint.

The watcher is a second issue. SubdirectoryWatcher is internal, so the test reaches it by reflection: construct it on the scratch folder, Start, read the private polling thread, then Stop and Start again at once. The first thread must join within 3000 ms. The likely cause is a single stop flag that the second Start resets before the first thread polls again; the fix in the watcher still needs a look. I call Stop in a finally so the test leaves no thread behind.

Other changes go alongside. The completion handlers run on worker threads, so ShowConfirm and the cursor reset must marshal through gui.Invoke when InvokeRequired. The move's test fixture turns on Control.CheckForIllegalCrossThreadCalls so Mono catches any slip, and turns it off again in Dispose. The script-running Process is also wrapped in a using block so its handle is released after WaitForExit.